Camera wrappers in TorreVio keep a back-reference to the owning Nvr, and the Nvr has an internal helper that looks up a camera wrapper by device id. Neither appears to be needed any more. The coupling makes devices and cameras depend on the Nvr without any benefit. Drop it so these wrappers stand on their own.

Today the Nvr builds each Device by passing itself in. Device then hands that Nvr to every EntityCamera it creates, and EntityCamera exposes it through an internal Nvr property. The Nvr also has an internal FindCamera method that scans Devices for an EntityCamera whose DeviceId matches. Both look like leftovers from a path that once needed to get from a camera back to its Nvr, or from an id to a camera. If nothing uses them now, they are just coupling: every Device and EntityCamera carries an Nvr it never reads.

I'll take the Nvr parameter out of the Device and EntityCamera constructors, delete the Nvr property, and delete FindCamera. The single place that builds a Device, the cached lookup in m_devices, changes to match. I could instead leave the property unset or keep FindCamera in case it's useful later, but dead internal API tends to get picked up again by accident. Both members are internal, but the Device and EntityCamera constructors are public, so code outside this assembly can be affected too. The build will show any caller I missed, and I still need to check all uses of EntityCamera.Nvr and FindCamera. Behaviour should not change, so the existing tests for building devices and cameras, including PTZ pairing, should pass as they are.